The end-to-end test suites each have their own way of getting a game client to the point where it has joined the server's room. MenuTests has a private-feeling `Connected` helper that other test classes borrow. BattleTests, ChatTests and FriendsClansTests repeat the start-then-wait steps inline, and they don't all wait for the same text. The suites need one shared, obvious way to get a joined player, so they all wait on the same signal and no test class depends on another test class for setup.

Today `MenuTests.Connected` starts a `GameClient` and waits for "Players online". MessagesTests, ServersListTests and LeaderboardTests call it across class boundaries. Elsewhere the same idea is rewritten by hand. BattleTests' `Join` waits for "Players online:". ChatTests' `TwoPlayers` starts and waits for each client in turn. FriendsClansTests' `Players` starts both clients first and then waits for "Welcome to room". So the meaning of "joined" drifts between suites, and a test helper lives on a test class where it doesn't belong.

I'll add a static factory on `GameClient` itself, next to `Start`, that takes the server and an optional data folder, starts the client and waits for "Players online". Then I'll delete `Connected` from MenuTests and point every caller at the new factory. Keeping `Connected` and having the others call it would keep the cross-class coupling. Putting the helper in a separate test utilities class is possible, but `GameClient` already owns `Start`, so the factory is easiest to find there.

The local wrappers in BattleTests, ChatTests and FriendsClansTests stay, because they add their own meaning (boost purchase, a pair of players). Their bodies should just call the shared factory. One subtle case is FriendsClansTests. Its two clients currently start in parallel, and ChatTests' comment says start order decides "Player 1"/"Player 2". Going through the factory makes the start strictly sequential, which is probably what those tests assume anyway.

No new test is needed. The existing suites exercising every call site are the check, and they should pass unchanged with the shared join signal.